When the distributor's delivery locations cannot be fetched, the form's refresh loops forever, retrying with a delay, and the UI hangs. A failed fetch should get one delayed retry, and if that also fails the refresh should stop quietly without freezing.

Right now, in the refresh code of this form, GetDistributorDeliveryLocations is called with "Distributor.DeliveryLocations" and _Distributor. While LocationsDict is null, it waits with Utilities.Utilities.ThreadDelay() and calls again. If the source stays unavailable, or the distributor really has no entry, that while loop never ends. This probably runs on the UI thread, so the form locks up. I am keeping the one delayed retry, since a short transient failure is probably the reason the loop exists, but I am replacing the while with an if. After the retry, a second null check returns early, so nothing below it touches a null dictionary.

I am not adding a retry counter or a timeout. One retry matches the existing pattern and keeps the change small. Returning silently leaves the current locations untouched, which is fine for a refresh. A test should make the fetch return null both times and confirm that the method returns after exactly two calls. It should also show that a successful second call still goes on to the name-based create/update logic.